When I delete several selected records and one of them fails to delete from the database, that row still disappears from the grid. The user then thinks it is gone when it is not. Rows whose delete fails should stay visible, and only the rows that were actually deleted should be removed.

Today btnBorrar_Click loops over the selected rows and calls Aux.DeleteEntity<BASE> for each record, keyed on IDCOD. When that returns false it reports "No se logró eliminar el registro" through AuxMessages.ReportError, but the row stays selected. After the loop, every selected row is removed from the grid, so failed rows vanish along with the successful ones. That is exactly what the doc comment admits. The grid stops matching the database until the user reloads it.

The simplest fix is to call gridViewCODs.UnselectRow(handle) in the failure branch. The later bulk removal then only sees the rows that were deleted. This keeps the existing "delete selected" step instead of tracking handles in a separate list. I still need to confirm that unselecting during the loop does not disturb the collection being looped over. If the loop walks a snapshot array of selected handles, it is probably fine. I will update the summary comment too. A test should select one row that deletes and one that fails, then check that only the failing row remains in the grid.